In Level 3, the makaroni and kepiting spawn schedule runs on frame count, not on game time. Each Update adds at most one tick and throws away the rest of the accumulated time. At 60 fps the final entry at 37200 therefore arrives after about 620 s, and at 30 fps after about 1240 s. Players on slower machines get a very different pace. The schedule should follow game time at 200 ticks per second, so that 37200 ticks is 186 s at any frame rate. Every scheduled batch should still spawn exactly once. When the level ends, nothing should keep re-firing while the game is paused.

Right now Update adds Time.deltaTime * 200 to _per100time. If that reaches 1, it increments _sectime once and resets _per100time to 0. Any frame longer than 5 ms adds exactly one tick and drops the excess, so _sectime is really counting frames. The long chain of exact-equality checks (_sectime == 100 and so on up to 37200) runs after that if, on every frame. It ends with the block that finds admob2, shows PanelPindahLevel and sets Time.timeScale to 0. Once paused, deltaTime is 0 and _sectime stays at 37200, so that final block runs again every frame.

The cause is the reset to 0. I can't fix it by just subtracting 1 and keeping the single if. Then one frame could still only take one tick, the leftover would pile up, and the schedule would drift further behind. I also can't simply add the whole count of ticks to _sectime at once. The checks use ==, so jumping by 3 would skip scheduled values. What works is turning the if into a while loop that takes one tick per pass and subtracts 1 each time. The whole schedule has to move inside that loop so it runs once per tick. That keeps the increment at exactly 1, so every whole value is still hit once and the == checks stay valid. In this file that means moving the closing brace of the loop from just after the reset to after the 37200 block, below the HARD ON BOS region.

The loop must also stop once the last tick pauses the game. Otherwise a frame that carries extra ticks past 37200 would keep counting after timeScale is set to 0. So the loop condition also requires Time.timeScale != 0. That also means the 37200 block no longer repeats every frame while paused, because no passes run and _sectime stays put. A frame shorter than 5 ms adds no tick and runs no checks unless the carried remainder reaches 1, which is fine. Float exactness isn't a concern, since _sectime stays well within the range where whole-number floats are exact. The comments about frame-based timing and the reset need rewriting to match the new behaviour.

The other level spawners use the same pattern, so they should get the same change. A test should run Update with fixed deltaTimes such as 1/60 and 1/30 s and check that _sectime reaches 37200 after the same game time at both rates. It should confirm each scheduled spawn happens exactly once, check that a deltaTime of 0.004 s adds no tick, and check that nothing fires again after timeScale becomes 0.